When weights are set, the nonlinear least-squares solver still stops at the unweighted optimum. The residual objective it returns is a plain sum of squares. It should return the weighted sum rᵀ·P·r, so that weighted problems converge to the correct weighted solution.

Right now the routine fills `residuals[i] = tobs[i] - eKnownVec[i]` and keeps a running total of squares, which it returns. That total ignores the weight matrix of the normal system. Every other part of the solver works with weighted equations, so its idea of the optimum differs from this unweighted objective. The new test (weights {1, 1, 10}, expecting (24/21, 45/21), not (1.1, 2.1)) should reveal that mismatch.

I'll keep the loop that fills `residuals`, then return `Matrix.Dot(residuals, GetEquationWeight(Npar) * residuals)`. Reusing the existing weight getter seems better than multiplying in weights by hand, since it should match what builds the normal matrix. I still need to check that it returns an Npar×Npar identity when unweighted, so the {3, 4} → 25 example stays true. I'll update the comment to match. The test should cover both the Observation and Mixed equation types.